When a context's tables are created on a fresh PostgreSQL database, the audit log table `logs` is created as a plain table. Only `files` gets monthly range partitions and `object_identity` gets hash partitions. The audit log grows steadily with time, so it should be partitioned the same way as `files`, but by month of its `Timestamp`. That means one catch-all partition for earlier dates, then the current month and the 35 that follow, named the way the monthly partitioning job expects. This keeps old log months cheap to detach or drop and keeps queries by time range bounded.

Today `DatabaseSchema` generates the create-table SQL for each missing table. It appends a `PARTITION BY` clause when the table name is found in `PartitionKeys`, which holds entries only for `files` (range on `ScanCompletedTime`) and `object_identity` (hash on `Id`). After `files` is created, `CreateFilesPartitionsAsync` adds two things. The first is a start partition named by `FilesStartPartition`, covering MINVALUE up to the first of the current month. The second is one partition per month, named `files_yyyy_MM`, for the current month and the months that follow, up to `MonthsAhead`. `logs` falls through both branches, so it ends up unpartitioned.

The fix has two parts. First, give `logs` a range key on `Timestamp` in `PartitionKeys` so the generated CREATE TABLE ends in `PARTITION BY RANGE ("Timestamp")`. Second, make the monthly partition routine take the table name instead of hard-coding `files`. I would rather generalise the existing method than copy it into a logs-specific twin. The two would differ only in the table name, and a single routine keeps both tables on the same naming scheme that `DatabasePartitioningJob` relies on. The dispatch becomes a pattern match on `Name: "files" or "logs"` that hands the matched operation's name through.

There are two small changes inside the routine. The start partition's name has to be derived from the table, as `{table}_0001_01`, instead of coming from `FilesStartPartition`. I need to confirm that this constant really is `files_0001_01`, so existing `files` databases and the partitioning job still agree on the name. If nothing else uses the constant, it probably becomes dead and can go. I will also quote the parent table name in `PARTITION OF`, which is harmless for these lower-case names.

Some things outside this file need checking. PostgreSQL refuses a primary key or unique index on a partitioned table unless it includes the partition key. The `logs` entity's key therefore probably has to include `Timestamp`, and any unique index on it needs the same treatment. Otherwise the generated constraint will fail once `PARTITION BY` is appended. `DatabasePartitioningJob` probably rolls only `files` forward each month and may need to do the same for `logs`, or the 36 months created here will eventually run out. Tables that already exist are still skipped, so an existing unpartitioned `logs` stays as it is. Migrating it is a separate concern.

A test against a fresh database should pin down several things. `logs` should be created as a range-partitioned table on `Timestamp`. It should have a `logs_0001_01` partition bounded at the first of the current month, plus one `logs_yyyy_MM` partition for each month from the current one through the 35 after it. A row with an old `Timestamp` should land in the catch-all partition. The `files` partitions should keep exactly the names and bounds they have today, and `object_identity` should still get its ten hash partitions.